When a line item's quantity or rate is edited, its discount amount stays at the old value instead of following the discount percentage, so tax, net amount and totals come out wrong. Separately, pressing Enter in the remarks field can submit a form that the primary button would refuse. Both should behave consistently.

In the quantity-change and rate-change handlers I recompute SubTotal from Quantity times Rate, then Tax from SubTotal minus Discount when IsTaxable, then NetAmount, and call CalculateGrossAndNetAmt. Discount itself is never recomputed, so it keeps the amount worked out for the old subtotal even though the item holds a DiscountPercent. I'll derive Discount as DiscountPercent times SubTotal over 100 right after SubTotal in both handlers. That keeps the existing order, where discount comes off before the 13% VAT. It also means the discount amount follows the percent, which is probably what the discount-entry path does too; I still need to look at that to be sure. Items with a zero percent end up with zero discount.

For the Enter key in remarks, the guard returns only when DisablePrimaryBtn is set, which stops double submissions but ignores DisableSubmitBtn(), the check the button itself uses. I'll return when either is true. Tests should check that changing quantity or rate rescales the discount, tax and net, and that Enter does nothing on a form that fails validation.